When an unhandled exception is raised on the UI message-loop thread, the logging handler fails before anything reaches the log, and any subscribers to the unhandled-UI-exception event may not get the exception. The error should be logged with thread details and passed on to listeners.

The handler builds a log message and casts `sender` to `System.Threading.Thread` to read its `Name` and `IsBackground`. For a UI thread exception, `sender` is probably not a `Thread` at all. The cast then throws inside the handler, so `Log.LogNonRecoverableError` is never called and whatever follows it does not run. I could guard the cast with `as Thread` and skip the details when it fails. That would lose the thread information every time. The handler runs on the thread that raised the exception, so `System.Threading.Thread.CurrentThread` gives the right name and background flag directly. Appending `sender` itself as an object stays as it is, since that works for any type.

A null thread name is fine, because `StringBuilder.Append` accepts null. A test should subscribe a listener to `UnHandledExceptionUtil.UnHandledUIException` and raise an exception through `Application.OnThreadException`. It should then assert that the same exception instance reaches the listener, and unsubscribe afterwards so other tests are not affected.